Reports in the project list ignore their filter. A report defined as "matches filter" shows no projects at all, and one that includes everything or the to-do list shows every project it includes, whatever the filter says. Reports also cannot be printed, and cannot be sent to Excel. Users want the filter to narrow whatever the report includes. They want to print the list as shown, with a preview. They want to export it to a new or existing workbook, optionally with the data the Excel import wizard needs, so that edits made in the sheet can be brought back in.

Right now `Matches` only ORs three parts of `includeIf`. `IncludeAll` lets everything in. `ToDoList` lets in projects where `manager.IsInToDoList` holds, and `WaitingOnOthers` lets in those where `manager.IsWaitingOnOthers` holds. The list already carries `filterCriteria`, but `Matches` never looks at it. So a definition whose only bit is `MatchesFilter` lets nothing through. Any other definition shows every project it includes, unfiltered. That is the whole cause of the empty and unfiltered reports.

My fix has two steps. First, I treat `MatchesFilter` like `IncludeAll` for the inclusion step, so a filter-only report starts from all projects. Second, I AND the result with `manager.MatchesFilter(project, filterCriteria)` whenever a filter is set. I considered adding the filter as one more OR arm next to the to-do and waiting arms, and I rejected it. As an OR arm it could only widen the set. It would never narrow "to-do list, but only orders for ACME". I also chose not to apply the filter only when the `MatchesFilter` bit is set. A stored filter that is silently ignored is the bug I am fixing. When `filterCriteria` is null, the result is exactly what it is today unless the `MatchesFilter` bit is set, so existing definitions without a filter and without that bit behave as before.

For printing, I snapshot the rows as the list view shows them. That gives the current sort order and the formatted texts, not raw project data. A `PrintDocument` page handler walks a `nextRow` index and sets `HasMorePages` while rows remain. The preview renders the document, and printing from the preview renders it again, so `BeginPrint` has to reset `nextRow` to 0. Otherwise the real print comes out empty. The title and header appear only on the first page, with the header in a three-line box. Column names repeat on every page. The columns split the margin width evenly, and long texts are clipped to their cell. I keep the bold font in a `using` block so each page disposes it.

The Excel export writes the title in row 1, the header in row 2, the column names in row 3, and the data from row 4. When the sheet already exists, I first clear its `UsedRange`, so leftovers from an earlier export do not remain. When re-import data is asked for, the project ID must be a column. If the report does not show it, I put it first and read it from the item's `ListItemTag`. Excel stays hidden while the cells are filled and becomes visible at the end. If `StartExcel` fails, I simply return. If opening the workbook fails, I close Excel before returning. The helper sheet for the import wizard is added only when it is missing, and the wizard class fills it. That sheet name and its writer live with the wizard, so that class needs to expose both.

Cell values go through one `SetValue` helper. It prefixes any text that parses as a decimal with an apostrophe, so Excel keeps it exactly as shown instead of reformatting it. Without this, an ID or a field with leading zeros would read back differently on import and look like a change. `decimal.TryParse` follows the current culture. That is probably right, since the texts were formatted in it too.

The tests should pin down that the filter narrows an `IncludeAll` list. They should cover search text combined with completion, with `ResultsAnd` both on and off, and due-date comparisons. They should also check that a null filter changes nothing. A round trip through export and the import wizard should prove that the exported IDs and values come back unchanged.